The tournament screen misbehaves in three places. It can crash when the player has no tournament attached and the prize pool and cup are set up. When a round check finds missing session or tournament state, it marks the connection broken but carries on and then fails. When several chat messages arrive together, only the first one is shown. All three should be fixed.

When the prize display is set up, the code reads ShareNetWork.player.tournament.ischungket before it checks tourId == 0, so a null tournament throws before we ever reach the fallback. I'll guard the tournament reference first. The final still shows when tourId is 0. A missing tournament that isn't tour 0 falls through to the qualifier branch. In the later round-join method there are two guard blocks that set dstr3 to "con6" or "con7" and call setnullUDP, but they don't leave the method. The second guard checks player, tournament, getArrPlayer() and table for null. Without an exit, execution runs on and dereferences exactly the nulls it just found. Returning early from both is the obvious intent of setting those markers.

The chat pump handles one message per pass while ismesschat is set, but first clears the flag outright. If two or more messages are queued, everything after the first sits in messchat until some other code sets the flag again. I'll keep the flag set while more than one message remains, before the head is shown and removed, so the queue drains one entry per pass. I'm choosing that over looping inside one pass to keep the existing one-message-per-update pacing. It still needs a look whether anything else both sets ismesschat and adds to messchat. If the flag is ever on while messchat is empty, messchat[0] still throws.

Tests should cover:
- a null tournament with tourId 0 and with a nonzero tourId
- the join method returning after "con7" without touching the table
- three queued messages all appearing, in order, in both grids